The four report builders that turn ReportData.ReportScanItem entries into staging rows cast each item into a local called `tmp`. In every builder, both the SPCIScanner branch and the RSMScanner branch do this. The name tells a reader nothing about what the variable holds, and these blocks are long and nearly identical, so it is easy to lose track of what is being copied from where. I want the cast item to have a name that says it is a scanner. This should make the builders easier to read and compare, and it must not change the data any report produces.

Each of the four builders loops over ReportData.ReportScanItem and checks whether the item is an NGSolutionGlobals.SPCIScanner. If it is, the builder casts it to that type. Otherwise it casts to NGSolutionGlobals.RSMScanner. Either way the cast result goes into a local named `tmp`. Field after field is then copied from `tmp` into ScannerStagingInfoObj: DateofManufacture, DateofEProg, FirmwareVersion, ConfigFileName, ConfigFileVersion, Activity and Status. The RSM branch also copies scannerFamily, serialNumber and modelNumber. The first builder additionally copies DateTimeStamp and sets HostName from HostIPAddress when it is not null. The other builders set HostName to an empty string. Each finished row is added to StagingReportInfoObj.StagingScannerList.

Nothing here is broken at runtime. The problem is readability. `tmp` hides that the object is a scanner, and with eight near-duplicate blocks a generic name makes it harder to spot the real differences between builders, such as which one copies DateTimeStamp or fills HostName. I'm renaming the local to `scanner` in all eight places. Both branches keep the same name because they declare the variable in separate blocks, so there is no clash, and each declaration keeps its own concrete type.

I'm deliberately not merging the branches or pulling the copying into a shared helper. The repetition does invite that, and the common fields look like good candidates. But the builders differ in small, meaningful ways: DateTimeStamp only in the staging report, HostName from HostIPAddress only there, and empty strings for the SPCI identity fields. A helper would need parameters or flags to keep those differences, and that is a behaviour-bearing refactor. I also can't be sure the two scanner types share a base type exposing those properties, so that would need a look first. A plain rename carries none of that risk.

The edge cases stay exactly as they are, including the ones the comments call out. A null PlugIn on an RSMScanner still throws at PlugIn.Family.ToString(), and per the comments that makes the refresh return false. A null HostIPAddress in the first builder still turns into an empty string. The `is` check followed by a cast is unchanged, so any item that is not an SPCIScanner is still treated as an RSMScanner. The rename must not be mixed up with fixing any of these, so the diff stays a pure rename.

Nothing outside these methods refers to the locals. The only thing to check is that no other `scanner` identifier is already in scope in these methods, such as a field, parameter or outer local. A clash would either fail to compile or, in the worst case, shadow a field silently. A field with that name would still need `this.` to reach it, so I'll search the class before committing. The existing comments mention neither name, so they stay as they are.

For tests, what matters is that output is identical. A test should build each of the four reports from a ReportData holding one SPCIScanner and one RSMScanner, and check that every column of each StagingScannerList row matches the source object. It should also confirm that the staging report carries DateTimeStamp and the host address, that the other builders leave HostName empty, and that an RSMScanner with a null PlugIn still makes the refresh return false.